More tests now need to see how the app behaves when the site is down: failed page loads, crash reports that cannot be sent, and so on. Today only one client test knows how to fake an unreachable site, and it does this inline. Other tests need the same setup without copying those steps.

Right now `WithTheSiteDownTheCatchingMethodsAnswerNull` fakes an outage by itself. It builds a `ContentServer` over `SampleContent` and the temp folder, starts it, stops it again, and calls `Site.PointAt` with that server's `Address`. The client then targets a loopback port where nothing answers. The new Android tests probably need the same state, for example to check the connection-error path in the page fragment or a crash report that stays on disk. Copying those four lines into each test would be messy. I'll move them into a static method on `Site`, next to `PointAt`. It doesn't need any fixture state, and `PointAt` is already static.

The catch stays the same as before: a freed port could in principle be taken again before the test uses it. The helper only redirects the client, so each caller still has to point it back at the live server afterwards, as the existing test's `try` block seems meant to do. The existing test should keep passing unchanged, with every catching method, starting with `GetMenu`, answering null.